When the device lock cannot be taken within the wait time, saving the LED settings still ends by releasing a lock the thread never owned, and Monitor.Exit throws for that. Separately, the temperature-color thresholds go to the device in whatever unit is on screen, so a user viewing Fahrenheit sends Fahrenheit numbers where Celsius is expected. Saving should not throw when the lock wait times out, and the thresholds should always reach the device in Celsius.

In this setter the code calls System.Threading.Monitor.TryEnter(devLock, 500) and ignores the result. It then writes the parameters and always calls Monitor.Exit(devLock). If the 500 ms wait runs out, that Exit runs on a lock this thread does not own, and it throws SynchronizationLockException. I want to keep the existing behaviour of carrying on without the lock, so I won't switch to a blocking Enter or bail out. I'll keep the TryEnter result in a local lockTaken and only exit when it is true. The same pattern appears in other view models and needs the same fix there.

For the thresholds, TempColor_Temp takes ColdTemp, WarmTemp and HotTemp as they are, and those are in the display unit. When CommonVM exists and ShowTempCelsius is false, I'll overwrite the entry with SharedUIMain.TempFtoC applied to each value. When CommonVM is null, the values still go out unconverted. The read-back path probably also needs to convert Celsius back to the display unit; that still needs a look. A test should check two things. First, that a timed-out lock no longer throws. Second, that with Fahrenheit shown, a threshold such as 212 reaches the device as 100.